The daily reward node in the DailyUI package has no test coverage. If its package layout and its generated binding drift apart, nothing catches it until the node breaks at runtime. I want a test showing that the node builds from its package and that each expected child binds by name, in a fixed order.

The test class already covers bag cells, the offline reward rows and the guide over a cowboy piece, each built through helpers from TestGame. The daily rewards node, DailyUI.DailyRwardsNode, has no test. Its fields are titleLabel, infoButton, bgImage, grabButton, closeButton and list. They are probably wired up by child name when the component is built. A renamed or missing child in the package would then leave a field null or point it at the wrong object, and no test would notice.

I'll add a Fact that calls Start() and then Create<DailyUI.DailyRwardsNode>("DailyUI", "DailyRwardsNode"). It joins the six fields' names in order and compares the result against one expected string. A single string check reports every mismatch at once and also pins the order. A null field will fail as well, with an exception. I keep "Rwards" spelled as the type and its name in the package already have it. I also widen the class summary to mention this node.